The breeding test now fails: booting a player past the intro tutorial leaves a second Mossback on the island, so the nest shows two Mossbacks and a Puffwing. The test should expect what such a player really has and should still breed one Mossback with the Puffwing.

Right now the breeding test asserts that the nest's grid lists exactly one Mossback and one Puffwing, and then it drags every entry onto the drop zone. Booting without atStart plays the intro tutorial through for a player who has not finished it. From the tutorial test we know the tutorial counts Mossbacks on island 1, so it probably gives the player a Mossback. That means a booted player now has two Mossbacks and the Puffwing. The count assertion fails, and dragging all three entries would no longer be a two-parent breed.

I could boot with atStart to skip the tutorial, but the other tests have moved to the real post-tutorial state, and this one should match it. So I'll assert on the sorted IDs Mossback, Mossback, Puffwing, with a comment on where the extra one comes from. Then I'll drag one entry per EntityId by grouping and taking the first. Which Mossback gets used shouldn't matter. The rest of the test, which checks the breeding result, should stay as it is.